The level-range label getter in GameStateByLanguageEntity uses single-letter locals (c, a, b), so its arithmetic is hard to follow and its comment has to explain them. Give the locals descriptive names that say what each value is. The returned label must stay exactly the same.

The getter takes CurrentLevelIndex and integer-divides it by 50, then multiplies by 50 to get the start of its block. It adds one for the first level number and adds 49 more for the last. It returns "Level a-b", so index 73 gives "Level 51-100". The logic is right, but c, a and b say nothing. I'll rename them blockStart, firstLevel and lastLevel, and update the comment so it names blockStart. This matches the wider renaming pass in GameStateScript, where pWords becomes maxPoints and winnerId becomes winnerIndex.

This is a rename only, so the arithmetic, the block size of 50 and the string format all stay the same. I won't pull 50 out into a constant or tidy "+ 50 - 1" here. A test should pin the output at the boundaries: index 0 gives "Level 1-50", index 49 also gives "Level 1-50", index 50 gives "Level 51-100", and 73 gives "Level 51-100".